After a batch read or batch set finishes, pressing start again does nothing, so a second run needs the window reopened. The same happens on other forms that run a background worker. Starting again should work once the previous run ends, while a click during an active run still does nothing.

Each start path reuses `thread` (or `threadSet` for the set path) unless it is null or its `ThreadState` equals `Stopped` or `Aborted`. `ThreadState` is a flags enum, and these workers have `IsBackground` set to true. A finished background thread therefore reports `Background | Stopped`, which never equals `Stopped` exactly. The guard then treats a dead thread as still running, and a new run never begins. I could mask the flags, for example test `(ThreadState & Stopped) != 0`. Adding `!IsAlive` is simpler and covers every terminated state. It also covers a thread object that never started. I keep the existing comparisons so the intent stays readable.

The same guard appears in many other forms and tools. They all need the identical extra condition, including those that write `System.Threading.ThreadState` in full. A test should start a run and let it complete, then start again and confirm a second run executes. Starting while a run is active should still create no second worker.